The form service no longer matches the shared types it depends on. It still uses older names for the upload folder, the merge modes, the add operation, the sync kinds, the upload argument for non-original files and the feature that controls keeping an image as an attachment. The sync orchestration, the file system adapter and the DTO mapping already use the current names. Until the service follows the same vocabulary, it does not build against the shared code. A merge, file read or sync request could also end up in the wrong mode or folder.

The form service talks to several shared pieces: the file system client, the merge logic, the event broker and the permission utility. Each call still uses the old names. Local uploads are read and deleted through `FileSystemFolder.Uploads`. The value merge branches on `MergeType.DownloadedFromServerToUpload`, and the initial download passes `MergeType.InitialDownload`. Pending edits are detected with `CrudOperation.Create`. Sync requests are raised as `ExecuteSyncType.Files` and `ExecuteSyncType.Forms`. The blob upload passes `isOriginal: false`. Original-image uploads are gated on `Feature.ImageMarkUp`. Elsewhere the code has already moved on. The file system adapter now defaults `FileExists`, `SaveFile`, `GetBytes` and `DeleteFile` to `FileSystemFolder.Files` and maps it through `ConverterAdapter.ToLegacyFileFolder`. The DTO extensions convert to and from `CrudOperation.Add`. The sync orchestrator raises `ExecuteSyncType.Incremental`. The `Mobile.Common.Entities.Paged` import is also unused here and can go.

The fix is to rename each reference to its current counterpart, not to add aliases or keep both spellings. Aliases would leave two names for one concept, and the rest of the codebase has already picked one. Uploaded files move to `FileSystemFolder.Files`, both when deleting by id (hyphenated and unhyphenated names) and when reading bytes before the blob upload. That matches the adapter's new default, so files saved with the default folder are found again. The upload argument becomes `isFileAttachment: false`. The original-image upload is gated on `Feature.RetainImageAsAttachment`.

The merge needs the most care. In the first branch, the mode check becomes `MergeType.FormEditor`. There, a stored value is kept unless the incoming value is marked `Add` or `Update`, and I am rewriting the comment to say that. I still need to confirm this is the right mode for that rule. It changes which caller takes the branch, not just a spelling. The download branch keeps its rule: the server value wins unless the existing value carries a pending `Add` or `Update`. The initial form download then passes `MergeType.SyncDownload`. Its neighbouring comment still mentions InitialDownload and should probably be reworded too.

For the sync events, a failed file upload emits `ExecuteSyncType.File` and returns false, so the form is not sent pointing at files the server lacks. The follow-up request with `RunAsap` becomes `ExecuteSyncType.Incremental`. That matches what the orchestrator emits after a full sync. I should check that the sync handler treats `Incremental` as covering forms, since that request used to be `Forms`.

Edge cases. `Delete` and `None` are not treated as pending in either merge branch, so an incoming `Delete` in a form editor merge still keeps the stored value. That is worth a closer look, but it is outside this rename. Deleting by both id spellings must still cover both names in the new folder. The original-image path must still return early when the feature is off.

Other projects may still reference the old members, so a full build should find any stragglers. Tests should cover several things:
- a form editor merge keeps the stored value unless the incoming value is `Add` or `Update`;
- a download merge prefers the server value unless the local one is pending;
- file deletion and byte reads target `FileSystemFolder.Files` with both id spellings;
- an upload failure emits a `File` sync event and returns false;
- original images upload only when `RetainImageAsAttachment` is enabled.